The rewarded-video completion callback in PurchasesPanel is named as if it were a button handler. That misleads anyone reading the ad flow. It should be named for what it is, a handler that runs when the video finishes and grants the reward. Behavior must not change.

In PurchasesPanel, the private method VideoSuccessButton is the callback passed to AdManager.RegisterRewardVideoCompletion. It is registered just before ShowRewardedVideo, and only when IsRewardedVideoAvailable is true. Its summary comment already says it runs when the video completes, and that it unregisters first so the reward is given only once. The "Button" suffix suggests a UI click handler, which it is not. The method itself hides watchVideoButton, and that makes the name even more confusing. I'm renaming it to VideoCompleted so the name matches both the comment and its role.

This is a pure rename. The body stays the same: the unregister call comes first, then watchVideoButton is deactivated. The method is private, so the only reference to update in this file is the registration call. Unity could still bind a private method by name through an inspector event or SendMessage. I should probably check the scene and prefab assets for any string reference to the old name. No new test is needed beyond confirming that the reward flow still fires once.